Annotations don't appear on plots whose Y axis is measured depth (MD). Only TVD plots and time-axis plots show them today. MD plots should place annotations by depth, exactly as TVD plots do, so users see their notes whatever depth axis they pick.

The annotation drawing method switches on YAxisType, once for the preview scale and once for the final output. Each switch has a case for 1, which places the annotation by depth, and a case for 2, which places it by time. There is no case for 0, which is the MD axis. For an MD plot neither branch runs, so tempposy never gets its depth-based value and the annotation is probably never placed.

MD and TVD both use the same depth field and the same formula: depth minus startdepthonplot, divided by scaleinterval, times the rounded-up block pixel height, plus ystartinpage, minus the page offset. So the fix is to let case 0 fall through to case 1 in both switches. I don't want a separate branch, because it would just duplicate that formula. The summary comment should also list 0 = MD and 1 = TVD together. A test should check that an MD plot and a TVD plot with identical settings put the annotation at the same Y in both preview and final mode. It should also check that time-axis placement is unchanged.